On the Canteen checking-parameter item master Update page, anyone who can reach the page can save changes or delete a record, even without edit or delete rights. Saving and deleting should be refused for such users, who are sent back to the record with a clear error message.

The save handler validates input (for example, it requires Name) and then writes. The delete handler calls commonUtilityDB.DeleteRecord against sCanteen.tCheckingParameterItemMaster for the current org. Neither handler checks the page's AllowEdit or AllowDelete flags first. Those flags probably only hide buttons in the UI, so a posted form still goes through. I'll test each flag at the top of its handler's try block, before validation or the database call. When the flag is false, I'll put a permission message in TempData["ErrorMessage"] and redirect to ./Update with the encoded HiddenId and hdnNavId. That is the same redirect shape the page already uses, so the user lands back on the same record.

I still need to confirm that AllowEdit and AllowDelete are filled in on POST, not only on GET. If they aren't, every post would be rejected. Tests should check three things: a user without edit rights who submits a save gets the message and no write happens; a user without delete rights gets no delete call; and permitted users behave as before.